Several edit and clip behaviours are broken or unchecked. In the edit dialog, the volume slider always reopens at its middle instead of where the user left it. A new row's default volume is 10, while the slider treats 300 as "unchanged". In the clip dialog, picking a segment from the list moves the markers, but the next segment added does not take that segment's times. Dropping the preview knob should make playback carry on from the drop point. These paths need fixing and need tests so they stay fixed.

The edit form loads its sliders from the selected item's EditInfo. Brightness, contrast and saturation each get their stored level plus 200, but AdjusVoice_Track is always set to 300. So whatever volume the user dragged to is saved, yet the next time the dialog opens the slider sits back in the middle. The fix is to load the slider from EditInfo.Volume the same way the others are loaded. That only works if a fresh row's Volume already means "unchanged" on the slider's 0 to 600 scale. InitEditInfor sets it to 10 today, and the record description has to explain that 10 is treated as unchanged too. I'd rather make the default 300, the slider's middle. Then one number means one thing everywhere, and I can drop the remark about 10 in the ConvertFileInfo comment.

In the existing edit round-trip test, I add a drag of AdjusVoice_Track to 150 and extend the reopen assertion so the four tracks read 250, 150, 300, 150. That pins that volume survives a close and reopen like the effect levels do. The reset test currently expects Volume 10 after the reset buttons. It must now expect 300, because the reset doesn't touch volume and the row's default has changed.

The clip dialog's clibListView_SelItem moves MoveStartTimeBtn and MoveEndTimeBtn to the chosen segment, but it never updates PlayStartTime and PlayEndTime. Those are probably what adding a segment and previewing read. So the buttons show one range and the next add uses another. Setting both fields in the handler keeps the markers and the stored range in step. To test it, I select the first segment in Panellist with a mouse down and up and add a segment. Then I assert the new third entry has start 0 and end 8, the first segment's times in that test. I delete it again with DelClipBtn so the later assertions on the clip list in the same test are unaffected.

For the preview seek, I want a test that waits for VideoTrack_TBar to reach 2, drags it to 6, and waits up to three seconds for NowTime to change. Then it asserts NowTime is 7, so playback moved forward from the drop point and did not snap back to where it was. I haven't confirmed which code path handles the drop. It still needs a look, and the test will tell me whether it holds. StartPlay currently ignores what UFun_Dll.StartPlay returns. I'll make a nonzero answer return false, so a failed start doesn't look like a running preview.

While in the edit form I'll fix a few other things. Turning one flip off currently sends the same flip call again, so the picture ends up wrong. The off path should call NoFlipFlim and then reapply the other flip if it is still on. BottomNum.Maximum can go negative for small frames, so I'll clamp it at 0. The tab swap handlers copy MouNormal into a new Bitmap that is never freed, and they can use the image itself. In the button control, MidTextBrush should be disposed before it is replaced and after it is used.

Edge cases to keep in mind: a row that was saved before the default changed may still carry Volume 10. The slider would then show it near the bottom, which is probably acceptable for a fresh session but worth noting. The seek test depends on real playback timing, so the waits must stay generous.